The data block editor (DBEditDlg), which opens from the Expression cell of a DB symbol in the symbol grid, can import and export its elements through a file, but no test covers this. A regression could break the import, the export or the saving of the elements into the symbol database without anyone noticing. I want an automated UI test that opens the editor for a small array data block, imports elements from a file, exports them again and confirms the OK button. It should check that the database holds the imported values and comments in index order, and that the exported file matches the input.

The test fixture seeds the database with three symbols: Plant.Motor, Plant.Temp and Speed. Its Click helper does three jobs in one place. It starts a 200 ms timer that finds the topmost visible modal form other than the main one and lets a drive callback answer it, or cancels it. It invokes mnuSymbols_Opening by reflection. Then it performs the tool strip click. That suits menu items, but the data block editor is not opened from a menu. It opens through the grid's ActivateButton on the Expression cell of a DB row, so Click cannot reach it.

I will split the timer and dialog loop out into a general Drive(action, drive) that runs any action while the timer answers the dialogs. Click becomes a thin wrapper whose action opens the menu and clicks the item. It can use the fixture's Call helper in place of the inline GetMethod/Invoke, which is probably the same reflection onto sg. I prefer this to copying the timer loop into the new test, because one place then owns the logic for finding and cancelling modal dialogs.

The fixture needs a DB symbol. I will add Plant.Tab of type DB with the value "1000 [2]", which probably means address 1000 with two elements. That adds a fourth non-root, named row to the list view, so ListViewShowsFullNamesAndGroupViewTheTree has to expect 4 where it now expects 3. Its later ordering check on Motor and Plant should not change.

The flow is nested. The editor is modal, and each of its import and export handlers opens a file dialog. A step counter tracks where the test is. At step 0 it runs the import handler. At step 1 it answers the file dialog with the input path. At step 2 it runs export, at step 3 it answers with the output path, and at step 4 it sets txSize to "2" and runs btOK_Click. The handlers have to be posted with BeginInvoke and not called directly inside the timer tick. Otherwise the tick would block on the nested modal file dialog and the timer could never answer it. To answer a file dialog I fill every editable drop-down combo box with the path and press the button labelled "Open" or "Save". A small recursive helper walks all nested controls to find them. This relies on those dialogs showing up as forms in Application.OpenForms with those controls. I still need to check that against how the editor creates its dialogs. The test treats any modal form that is not a DBEditDlg on an odd step as the file dialog.

For the edge cases, I write the input file fresh to the temp directory and delete the output file first, so a leftover file from an earlier run cannot make the comparison pass. The input uses the header INDEX;VALUE;COMMENT with CRLF lines. The size is set to match the declared two elements, so OK does not resize or reject the data. The file comparison trims both sides, because a trailing newline difference should not count as a failure.

The test should pin down two things. First, after OK the DBElementTable rows for Plant.Tab, sorted by Index, carry the InitValue and Comment pairs 5|first and 7|second. That proves the import parsed the file and the dialog saved the elements to the database. Second, the exported file has the same content as the imported one, which proves export writes the same format that import reads.